In Gyro3DView, the statements inside the block that runs when a loaded gyro is not yet in loadedGyros sit at the same indentation as the if statement. At a glance that hides which lines are conditional. The block should be indented so its scope is obvious to readers.

After the load is yielded, the coroutine checks loadedGyros.TryGetValue for gyroDetailId. If that misses, it instantiates request.asset under gyroContainer, calls SetAsDisplay on the Gyro component, adds the object to the dictionary and assigns newGyro. The braces scope those five statements correctly. They are just not indented one level past the if, so a reader could take them for unconditional code after the check. That kind of misreading tends to cause bugs later, such as someone inserting a line they believe always runs.

This is a whitespace-only fix. I am re-indenting those statements by one level to match the surrounding style, and I am not touching the braces, the order of the calls or the dictionary logic. Behaviour stays exactly the same, so no test is needed. A clean compile and an unchanged runtime path are enough to confirm it.